The PDF export no longer builds against the iTextSharp version the project now references. Its colour constants, font family constants and image loading have different names or overloads there. Reports should compile again and keep the same black Tahoma text and embedded pictures.

In this file the table export registers the system font folders. It then builds two Tahoma fonts, both 10 pt with Identity-H encoding and black: font is bold and WordFont is normal. Past 15 columns both shrink to 6 pt. The only thing that breaks here is the colour argument. The referenced library probably exposes BaseColor.Black rather than BaseColor.BLACK. I could write new BaseColor(0, 0, 0) instead, but using the renamed constant keeps each call readable and matches the other export paths. The sizes, styles and column-count logic stay as they are.

Other call sites need the same rename. The page header and footer use Font.FontFamily.HELVETICA, which becomes Font.HELVETICA. Image.GetInstance no longer accepts a System.Drawing image with a format, so I'm adding a shared PdfImage helper that saves the picture into a MemoryStream and passes the bytes. A test should confirm that the project builds, that the exported text is still black with bold headers, and that screen captures still embed correctly.